The status page decides whether ISY Insteon initialization is still running by comparing the connection status to a bare 5. That number says nothing about its meaning and silently goes wrong if the status values change. The check should state its intent by name.

On the status page, once the ISY description, firmware and time rows are written, the code checks HSPI.m_isy_info.CurrentConnectionStatus < 5. While that holds, it prints "ISY Insteon Initialization in progress..." and closes the table. The 5 is a magic number. It probably matches the connection-status enum member that marks the end of initialization, CONNECTED_DONE_INIT in isy.CONNECTION_STATUS. I need to confirm that the member really has the value 5, so the behavior stays exactly as it is. This is part of a wider cleanup that replaces literals with named values, such as the weather module address, the thermostat capability indexes and the trace-list loop bound.

I'll cast the enum member to int rather than change CurrentConnectionStatus to the enum type, because that property is probably used elsewhere. The comparison stays strict less-than, so a status equal to CONNECTED_DONE_INIT is treated as finished. A test should check that a status just below that member shows the in-progress row and that the member's own value does not.